The outcome names used for device sign-outs and sync runs disagree from one place to another. One screen says Completed where another says Succeeded, and NotConnected appears where Offline is used elsewhere. Both outcome sets should use one short, consistent vocabulary across the app, so each result means the same thing everywhere and the code agrees with itself. The messages users see must not change.

In DevicesViewModel the sign-out switch maps `DeviceSessionOutcome.Completed` and `Unchanged` to "{0} is signed out." and `IsCurrent` to the "That is this computer" hint. The sign-out-others switch gives the revoked-count text only for `Completed`. The sync side is muddled in the same way. ShellViewModel assigns Completed, Synced and NotConnected, while BackupViewModel and SyncRunRow test for Succeeded and Partial. I am renaming the device outcomes to Done, AlreadyGone and ThisDevice, and the sync outcomes to Done, Partly and Offline, so every consumer has to follow. I am renaming rather than adding aliases, because aliases would keep two names for one meaning, which is the problem itself.

The mapping has to stay the same in meaning. AlreadyGone is still grouped with Done as success, because the device ends up signed out either way. ThisDevice keeps its hint, and Offline and the fallback branch are untouched. The `Revoked == 1` singular text must still apply only to Done. A test should pin each outcome to its message, the singular and plural revoked texts, and that ProblemsOnly drops only Done runs. The comments in ShellViewModel that still speak of Completed and NotConnected also need a look.